In the atlas dialog's real-chance helper, the local that holds the player's drop rate stat is named `dragon`. The name says nothing about what it holds and makes the chance math hard to read. It should be renamed to say what it is, with the behaviour left exactly as it is.

The method returns an empty string when `chance` is zero or below. Otherwise it reads `Stat.DropRate` from the current user's stats, falling back to 0 when the game or user is null, and stores it in a local called `dragon`. It returns empty again if that value is zero or below. Then it computes `oneIn` as (100 / chance) × (1 + rate / 100), formats it to one, two or three decimals depending on size, and feeds it into `AtlasDialogRealChanceFormat`. Why the local is called `dragon` is unclear, and the name hides that it is the drop rate.

I'm renaming it to `dropRate` to match the stat it reads. It is a purely local rename in three places: the declaration, the guard and the formula. It changes no logic, threshold or formatting. Nothing outside the method refers to the local, so no other code needs to change. Any existing test should still see identical strings for the same chance and drop rate, including the empty result when either value is zero or below.